When the business grants an early payment discount, I want to issue a credit note for it. Today nothing gives the next credit note reference. Credit notes should get the next number in sequence, worked out the same way as sales invoice references, so their numbering stays consistent.

The class in this file already works out the next sales invoice reference. Nothing comparable exists for credit notes. The sales invoices list now computes the early payment discount still to credit on each invoice. Crediting that discount probably means creating credit notes from a batch action, and each one needs a reference. I'm putting a sibling extension method on HttpHandler next to the invoice one, so callers find both together. It takes the CreditNote objects in the business file, keeps only the digits of each Reference, parses them as a long and returns the highest plus one.

For edge cases, a null Reference is treated as empty. A reference with no digits, or digits too long to parse, counts as 0. With no credit notes, DefaultIfEmpty gives 0, so the first number is 1. Tests should pin down these cases: no credit notes gives 1, references like "CN-7" and "12" give 13, and null or non-numeric references are ignored.